The scene-loading code for the single-player level stores each result of Resources.Load in a plain `object` and then casts it back to Unity's `Object` right before instantiating it. This happens three times: for the map, the main weapon, and each auto weapon. The round trip through `object` hides the real type and adds noise to every spawn site. The same pattern appears in the other loading scripts as well. I want these loads to read cleanly, with the loaded asset typed as what it is, and the runtime behaviour left exactly as it is now.

In InitMap, InitWeapon and the auto-weapon loop, the code declares `object res = Resources.Load(...)` and then calls `Object.Instantiate((Object)res)` before casting the result to GameObject. Resources.Load already returns UnityEngine.Object. Storing it in a System.Object only forces a downcast back at the call site, which a reader has to double-check every time. Nothing is broken. The problem is readability: the type of the loaded asset is lost for a line and then recovered.

The fix is to declare `res` as `Object`. Inside this namespace, with the Unity usings, that name probably resolves to UnityEngine.Object, since the existing cast `(Object)res` already relies on that. With that declaration the Instantiate call can take `res` directly. I'm keeping the `(GameObject)` cast on the return value, because Instantiate(Object) hands back an Object. I'm also not switching to the generic Resources.Load<GameObject>. That would change which assets match if a non-GameObject shares the path, and behaviour should stay the same. The folder prefixes ("Scenes/", "Weapones/", "Enemy/") and the later transform setup stay the same.

Edge case: a missing asset still yields null, and Instantiate still fails the same way it does now. The same cleanup belongs in the mouse-fight and multiplayer loaders, and in the other places that redundantly cast Resources.Load to Object. There is no logic to test. A scene load that still spawns the map, the weapon and the auto weapons in the same positions confirms the change.